Picking a language in the options does nothing visible. The choice is saved, but every text on screen stays in English because there is nothing to translate from. Choosing Spanish should translate the options panel, the console names and the start menu, and the choice should still hold after a restart. Any text that has no entry should stay as it is, and English should stay untouched. The tests should cover this instead of only checking the stored setting.

Right now `LanguageFilter` in `UIHelper` just returns its input, and the comment admits there is no translation table. The setter stores the language in `PlayerPrefs`, so the preference survives a restart, but nothing reads it to change the text. I'll load a pipe-separated text resource, `json/language`, once into static fields. Its first line lists the language codes, and each later line starts with the English text followed by its translations in column order. Keeping it static means the table is parsed once and not on every call. Otherwise each call would re-read the resource. The lookup finds the column for the current `language`. It translates only when the column index is above 0, which excludes the English key column and also a missing language (-1). The text must be non-null and present in the table, and the row must be long enough for that column, since some rows may be short. Otherwise the text comes back unchanged. I strip `\r` so that line endings saved on Windows don't corrupt the keys.

For tests, I'll move the "es" click out of the settings-persistence test into its own test. That test should check that after choosing "es" the "Idioma" label and "Sonido" button appear and that "EventSystem", which has no entry, stays as it is. It should also check that the console name reads "Capitán" and that after `Play.Restart` the menu shows "Jugar como invitado" and "Noticias". Those entries have to be in the resource file.